The variable holding the template folder path is named `tmp` and is declared, then assigned on a separate line. The name hides the fact that it holds the folder that gets cleaned up at the end. The variable should say what it holds, and behaviour should stay exactly as it is.

Right now `zacFN` starts out as `path + "\\template"`, and the value is copied into `tmp` through a separate empty-string declaration followed by an assignment. Later on `zacFN` names the file inside that folder, so `tmp` is the only thing still pointing at the folder. At the end, `Directory.Exists(tmp)` and `Directory.Delete(tmp, true)` remove it. The comment before that cleanup already has to explain why `tmp` is still the folder path, which tells me the name isn't doing its job.

I'll rename it to `folder` and initialise it straight from `zacFN` in one declaration. I'll also update the comment so it refers to `folder`. I'm not going to restructure the code to build the file path separately, because that touches more lines for no change in behaviour. Since the variable is local, nothing outside this method needs to change. A test should check that the template folder is still deleted after loading and that `zacFile` is populated as it was before.